When a UI element is dragged, its start actions run again on every drag event rather than once when the drag begins. Any start action with a cumulative effect, such as adding to an integer value, is applied once for each mouse movement. A pick-up counter can end up at 3 or 4 after one drag when it should be 1. Start actions should run exactly once per drag, however many frames the pointer moves across. The test suite should also be able to drag through several intermediate points so that this stays covered.

Today the drag trigger's OnDrag handler moves the source to Input.mousePosition and then calls RunActions(StartActions, cachedContext), so the start actions fire on each drag event. The begin-drag handler, which reparents the source to the canvas, does not run them at all. An idempotent action hides this. An action like ModifyIntegerValueAction exposes it, because every intermediate mouse move adds to the value again. The fix is to call RunActions(StartActions, cachedContext) once at the end of the begin-drag handler, and to have OnDrag only follow the mouse. One alternative is a "has started" flag inside OnDrag. That keeps the wrong shape and needs resetting on end-drag. The begin handler already has the context ready, so it is the natural place.

The existing Drag helper in the drag-drop tests moves to a single target point. That yields at most one drag step, which cannot tell "once per drag" apart from "once per drag event". I'm changing it to take params Vector2[] for the path, with one Step per point. Existing two-point callers keep working unchanged.

The test should give the sword's "Drag" trigger a ModifyIntegerValueAction with modificationAmount 1. It should target a "picked" IntegerValueComponent on the bag, found by name through a ValueHolder. The sword should then be dragged through three points and the test should assert picked.value equals 1, alongside the existing parent, position and drop assertions. The rock drag that doesn't fit should still leave things unchanged. I should probably check whether the begin handler can return early before its end, which would now skip the start actions, and whether that is the wanted behaviour when it does.